Moving or lifting floor leaves the ship's walkable links out of date. A room's or deck tile's old cells keep their links, so a room can still count as reached through floor that is gone. For example, an engine next to a moved stasis room, or one that loses its connecting deck tile, does not show its disconnected icon. Separately, tapping an empty deck tile while nothing is selected does nothing, so a lone deck tile cannot be picked up or salvaged. Links should always match the floor that is actually there, and such a tile should be selectable.

Today, when room floor tiles are placed, each structure tile is made pathable and only its own links are refreshed through AssignNeighboursToTile. Putting a deck down does the same for the structure tile under it. The comment admits that neighbours keep their links until AssignNeighbours runs again. So the other side of each link is never updated, and when a room or deck leaves a cell, the surrounding tiles keep pointing at it. Lifting an existing deck tile also never makes the structure tile beneath it unwalkable again. Together these leave stale paths, and the disconnected-room check relies on them.

Patching per tile would mean finding every neighbour of every old and new cell on both sides. Calling AssignNeighbours, which relinks every pathable tile, is simpler and cannot miss a cell. Placement and lifting are rare user actions, so a full relink is probably cheap enough. I'll do it in four places. When a deck is lifted, I first set its TileBelow to not pathable, then relink, before ReplaceTile. After a moved room is repositioned at its anchor, I relink. After room floor placement, I relink once, after the anchor tile may have been set unpathable, rather than per tile inside the loop. When a deck is set down, I relink instead of calling the per-tile call. The ordering matters: pathability must be final before the relink, or the relink bakes in a wrong state.

In TileBehaviour, a click on a deck tile with no active room or tile is currently rejected outright. I want to let that click through when nothing is active, so the tile can be selected and then salvaged.

Tests should pin these cases:
- After the stasis room moves, the engine's floor tile has no neighbour link into the old stasis floor.
- Salvaging the connecting deck turns the engine's disconnected icon back on.
- Moving a deck away from the gap between quarters and stasis also shows that icon.